The WinForms configuration controls still sit under the WELTANEX root namespace, while the product now uses the VFP namespace root. AutoStabilityExtendedMinusDACControl and its neighbouring configuration controls should move to VFP.Forms.Configuration.* and reference the base controls as VFP.Forms.BaseControls. The point is that the forms project builds against the renamed base-control assembly and the designer keeps opening these controls. Behaviour, layout and the public class name should not change.

Today the file declares its namespace as WELTANEX.Forms.Configuration.AutoStability. It imports WELTANEX.Devices.Interfaces, WELTANEX.Devices.Interfaces.AutoStability and WELTANEX.Forms.BaseControls. The designer-generated InitializeComponent builds RampRateNumUpDown, StepSizeNumUpDown, TuningThreshold1NumUpDown, TuningThreshold2NumUpDown and OscillationMonitorTextBox from fully qualified WELTANEX.Forms.BaseControls types. The root of the problem is the prefix. Once the base controls live under VFP, both the using directives and the qualified names stop resolving.

I'll change the namespace and base-control references to the VFP prefix and leave everything else alone. A using alias or a type-forwarding shim could look easier, but the designer writes fully qualified names into InitializeComponent and would keep writing the old ones. The base class AutoStabilityControl has to end up under VFP.Forms.Configuration.AutoStability for the unqualified reference to keep resolving, so I need to check that it moves in the same sweep. The sibling RF bias DAC control and the Frequency, Pulsing and ReflectedPower controls need the same rename, including their field declarations, not only the constructor calls.

I also plan to drop the two WELTANEX.Devices.Interfaces usings rather than rename them. Before that I have to confirm this file doesn't actually use any device interface types. If it does, it needs a VFP equivalent instead. Another thing to look at is the .resx files and any reflection or serialized type names that carry the old namespace, since a rename there fails at runtime rather than at compile time. As a check, the whole solution should build with no WELTANEX identifiers left, each changed control should open in the designer, and instantiating AutoStabilityExtendedMinusDACControl should create its numeric up-downs and the oscillation monitor text box without errors.